The download confirmation dialog, the download progress reporting and the search-download job still do nothing: their methods throw NotImplementedException, and the structs they work on have no layout at all. As a result the confirmation dialog can't be shown or filled, progress can't be reported, and a job can't be marked as started. The goal is for these to work with the expected data, so the dialog lists the tracks, progress shows a percentage and status, and a job starts only once.

Right now CDownloadConfirmationDlg, CDownloadingTrackResult and CSearchDownloadJob are empty structs. AFX_MSGMAP has no size, and CArchive has a size but no description. The methods that touch them (awh, awi, axq, axs, axw, bhl, bhn) all throw. The implementations read members at fixed offsets. The dialog's two texts sit at +688 and +692, and its track range at +696 and +700. The download result has received bytes at +8, total at +16 and a status string at +24. The job's started flag is at +4. So the structs need sizes and field offsets that match those positions.

I give the structs explicit layouts with named fields at those offsets, instead of leaving them opaque. That lets tests build instances directly: set dialog->firstText, point firstTrack and lastTrack at a calloc'd array of four strings (artist and title for each track), and initialize CDownloadingTrackResult by received, total and status. The dialog is 704 bytes because the controls fill +176 to +688 before the strings. The download result is 28 bytes and the job is 8. AFX_MSGMAP gets a size of 8 (a base-map getter plus entries), probably because the dialog code keeps a pointer to one. I add a comment on CArchive describing its fields so readers can follow its offsets.

Edge cases: a total of 0 means the size is unknown. axq then reports no size, and axw must not report finished even when received equals total. The tests should pin down the following. A download at 512 of 2048 is 25 percent. An unsized download gives -1. Starting a job succeeds once and then fails. The dialog's statics, list headings and cells show the texts that were set.